In the code that measures a mark's projection along the first two sides of a block, the reference point is held in a variable called `best`. That name suggests a chosen optimum when the value is really the fixed measuring origin. It misleads readers and makes the math harder to check. The variable should carry a name that says what it is, with behaviour unchanged.

Today the code takes `segs[0].P0`, the start of the first side, as the point every projection is measured from. The comment above it says the second side is measured from there too. For each of the first two segments it computes the length `m`. If `m` is below 1e-12 it adds NaN. Otherwise it adds the absolute dot product of the offset from that point with the unit direction, times 1000. The name `best` looks like something left from a search for a closest point, and nothing here picks a best anything. A reader could wrongly think the origin changes per side. I am renaming it `origin`, which fits the comment, and leaving the arithmetic alone.

This is a pure rename inside one block, so nothing outside it needs to follow. The same kind of clarity renames are happening in neighbouring files. A test only needs to confirm that the values are identical before and after. That includes NaN for a zero-length side and the single-value case for a block with one side.